The helper methods that classify tree tags, item types and text are called by opaque names such as AAABAAAB3309, BBBBABBA264 and AAAABBBA3312. Nobody can tell what a call does without opening the helper. Callers across the project, including the tree view's search and selection code, should read as what they do: checking for a leading digit, detecting the main shape type, converting to HTML text. The behaviour must stay unchanged.

In this file, IsInTree and theTreeView_AfterSelect both guard on AABAAABA220.AAABAAAB3309(Tag.ToString()) before calling Convert.ToInt32 on the tag. The doc comment on IsInTree names that test by the same opaque identifier, so readers have to look it up to learn it means "starts with a digit". The guard does more than label a check. It decides whether a node's children are searched at all, and whether OnSelectInBrowser fires. So the name should carry that meaning. I'm renaming the method on the helper class to StartsWithDigit and updating both call sites and the comment. The helper class itself becomes CommandClasses. It looks like the base control exposes AABAAABA220 as a protected CommandClasses instance, so the field name can stay and only the member names change.

I'm not wrapping the old names in forwarding aliases. Keeping two names for one check would bring the confusion back. Every caller, including those of IsMainShapeType, ToHtmlText and CountOccurrences, needs updating together, or the build breaks. I'll still need to search for any remaining uses in files I haven't touched. Behaviour is identical, so the existing tests are the right check. Null tags, tags that don't start with a digit, and boxed int tags should still behave as before in IsInTree and AfterSelect.